The named arguments at several call sites no longer match the parameter names of the methods they call, so the build fails. In DrawingSectionRepair this is the section re-cut call. The callers need updating to the current parameter names so the project compiles again. Behaviour must stay unchanged.

DrawingSectionRepair has two places that re-cut a section. One handles the anchor case and the other the detached section. Both pass named arguments sectionName, parentName and measureDepthOverride to the re-cut method. The method's parameters are probably now called sectionViewName, parentViewName and offsetMetres. C# resolves named arguments by parameter name, so the old labels no longer compile. The values themselves are still correct. I only rename the labels: anchor.SectionName and anchor.ParentName, detachedName and parentName, offsetMetres and offsetMetresScaled. The positional sheetW, sheetH and warnings stay in place. I could switch to purely positional arguments, but the labels document that the offset is in metres and that the two names are view names, so I keep them.

The same mismatch shows up in DrawingViewStage. It affects the SelectByID2 arguments, the SectionAnchorSolver.Solve call, and the fit decision's movesRemain argument, which becomes allowTranslation. The whole set has to move together. No behaviour changes, so I don't need a new test. A clean build, plus the existing section repair tests still passing, is the check.